The UI scripts have built up `using` directives for namespaces they no longer reference. The options dialog file is one of them. These stale imports clutter the headers and create needless dependencies between assemblies. They also trigger unused-using warnings and make real dependencies harder to read. The UI code should import only the namespaces each file actually uses, with no change in behaviour.

The options dialog script in `ElroRia.Hellraiser.UserInterfaces.Dialogs.OptionsDialog` still imports four namespaces that it probably no longer uses: `ElroRia.Hellraiser.Langs`, `ElroRia.Hellraiser.UserInterfaces.Widgets.Session`, `ElroRia.Hellraiser.Account.VOs` and `ElroRia.UserInterface.UserInterfaces`. Leftovers like these usually come from refactors that moved types around. They can mask where the dialog really depends on other code, and they keep it tied to namespaces it doesn't need. The same pattern appears across many dialog, widget and popup scripts, so I am cleaning them up together rather than one at a time.

Removing a `using` can still change how names resolve, even when nothing in the file obviously refers to that namespace. A short type name or an extension method might come from one of these four. Removing the import could then either break the build or make a name bind to a different type if two namespaces define the same one. So I am keeping every other directive, including `ElroRia.Hellraiser.UserInterfaces.Widgets.Settings` and `ElroRia.RockyCore.UserInterfaces.VOs`. Before deciding, I will check extension methods and ambiguous short names against the remaining imports. No test is needed beyond a clean compile of every affected assembly and the options dialog opening and behaving as before.